A cycling sprite given a single loop reports its animation as finished too early, before it has played forward through its frames and back to the first one. One loop should mean one whole pass, so anything that waits for the animation to end sees it complete.

In the cycling branch of the sprite update, reaching the last frame sets cycle to -1. Whenever currentFrame is 0, the code sets cycle to 1 and decrements loop if loop is above zero. It does not check whether the sprite has just come back down or is only starting out. So the count probably drops the first time the branch runs at frame 0, before any pass is done, and animationFinished turns true early. The fix is to decrement loop only when cycle is still -1, meaning the sprite is returning, and to set cycle to 1 after that check either way. A sprite whose loop is 0 is not touched, because the loop > 0 guard stays.

For the test, I build a three-frame cycling sprite with one loop. It goes 0, 1, 2, 1 and back to 0. I feed it updates whose total game time rises by 100 ms each. The test asserts the sprite is not finished before each of five updates and is finished after the fifth. The test file needs System for TimeSpan and the graphics namespace for Sprite.